The blood-pressure graph's shaded threshold area loses a lone reading when it falls just after waking or is the last valid reading just before sleep, even inside the study. Such readings should still get their own area segment, so the graph matches the data.

CreateSeries builds the area series around the readings. A reading on its own near the awake-period edges probably gets clipped or discarded, because the half-hour padding on one side runs past the wake or sleep boundary. Existing tests only cover runs of several points, such as the one asserting Y of 140 and a Threshold of 135 at area[1]. I'd rather fix how the edge is handled for one point than widen the awake window, which would shift every series. I still need to check where the wake and sleep bounds come from.

A test should pin down the exact hour offsets from Day. One point at 7.25 should yield 7.25, 7.25, 7.75, so the area extends forward only. In the second case, the flagged point at 20 hours is probably tagged and skipped, which leaves 21.75 as the last valid point. That should yield 21.25, 21.75, 21.75, so the area extends backward only.